The helper that finds a typed component on a named child object is spelled `MyHelpClass.GetChildCamponent`, with a typo. Every UI script calls it by that misspelled name, which is confusing and hard to search for. Rename it to `GetChildComponent` and update all callers to match.

In this init code, the skill slot looks up `CoolSlider`, `SkillIcon` and `Mask` from `this.form` through `MyHelpClass.GetChildCamponent<T>`. The behaviour is fine, but "Camponent" is a typo. A reader searching for "Component" won't find it, and new code keeps copying the misspelling. The same call appears in many other UI classes: skill info, the altar wave and final-award panels, the skill panel toggles and scroll view, talent items, and a text item. Every one of them has to be renamed at the same time, or the project won't compile.

I'm doing a straight rename, not adding a correctly spelled forwarding alias. An alias would leave two names for the same helper, and the misspelled one would live on. The arguments and generic type parameters stay exactly as they are, and `GetChildGameObject` is left alone. The helper's own declaration in `MyHelpClass` is in another file and probably needs the same rename. I still need to check for any string or reflection lookups of the old name. A successful build is the main test, since nothing about the lookups' behaviour changes.